There is no check that a player who already belongs to a family goes straight to that family's hall when opening the family building, rather than seeing the join panel. The hall should show the family's name and experience progress from the server's pushes, and this needs to be pinned so it cannot quietly regress.

The existing tests in FamilyJobTests build a world and check family data, such as a clan's Icon and a member's Rank. None of them drives the client through opening the family building as an existing member and checks what the screen shows. The risk is that the client uses the join flow as its default when it cannot tell from the server's pushes that the role already has a clan. Nothing else needs to change here unless the new test fails. If it does, the cause still needs a look elsewhere.

I will seed a role with ClanId 1 and a clan "Wolves" with Exp 250 that lists the role as a rank-4 member. Then I play "wait 4s" and "show". The test asserts that the juntuan scene appears, that FamilyInfo/Name reads "Wolves", that ExpLabel reads "25%" (probably Exp against the first level's threshold), and that FamilyJoinPanel is absent.